The JSON-RPC value-object codecs do not use the same name across files for the local that holds the typed event. This one uses `sstruct`. Others use `t` or `_vo_`. The name tells a reader nothing, and the inconsistency makes the codecs harder to compare or review side by side. Across these codec files, and in this DeviceManager 3.0.0 event file, the local in every EncodeValObj and DecodeValObj should have one plain name. Encoding and decoding behaviour must stay exactly as it is, and so must the JSON keys and the handling of a null `vo`.

In this file each event codec has the same two overrides. EncodeValObj calls the base encoder, casts `vo` to the concrete event type in a local named `sstruct`, and writes the event's fields into the JSON object. DecodeValObj either creates a fresh event when `vo` is null or casts `vo`. It passes that object to the base decoder, fills the fields from the JSON, and returns it. The event types are SettingsChangedEvent, DeviceFirmwareUpdateStateChangedEvent, FirmwareUpdateStateChangedEvent and the four *_2_0_0 package and device added/removed events. Their logic is sound. The problem is only the name `sstruct`, which is opaque and differs from the codecs for Inlet_2_0_0, Outlet_1_5_7 and DeviceManager_5_0_1, where the same role is played by `t` or `_vo_`.

I'm choosing `value` as the common name because it says what the local is and does not suggest a struct. One small overlap is worth checking. The DeviceManager_5_0_1 codec already uses `_value` as a lambda parameter inside Select. `value` and `_value` are distinct identifiers, so that codec has no clash. It also has no lambdas that would capture the outer local in a confusing way. In this file nothing else is named `value`, so no shadowing arises in any of the seven classes. C# has no contextual `value` keyword outside property and indexer setters and event accessors, so using it as a local name is legal here.

I considered going further: dropping the dead cast in the four *_2_0_0 encoders, or collapsing the null-check ternary into a helper. Both would change more than the naming and would mix a rename with structural edits, which makes the change harder to review. In the four *_2_0_0 encoders the local is assigned but never read, and it keeps that role after the rename. Those encoders still do nothing beyond the base call. I'll leave that for a separate change if it's wanted.

The edge cases all stay as they are. A null `vo` in decode still yields a new instance. A `vo` of the wrong type still throws InvalidCastException at the cast. A null `oldSettings`, `newSettings` or `newState` still throws when Encode is called on it. The firmware state is still written as a double and read back through an int cast to DeviceFirmwareUpdateState. The Decode calls for Settings and FirmwareUpdateState still cast the nested JSON to JsonObject. The keys written and read are unchanged, so the wire format does not move.

Other codec files need the same rename for the convention to hold. The three files above are part of it, and others probably are too; I should search for remaining `sstruct`, `t` and `_vo_` locals in EncodeValObj/DecodeValObj overrides across the generated JsonRpc namespaces. Comments that refer to the old local names would also need updating, though the ones I know of refer to fields rather than the variable.

Since behaviour must not change, a test should round-trip each event here. Encode a populated event, decode the JSON with a null `vo`, and compare the fields. Decoding into an existing instance should return that same instance. The test should also check that the JSON keys (`oldSettings`, `newSettings`, `oldVersion`, `newVersion`, `serial`, `state`, `newState`) are exactly the ones produced before. A clean build also confirms that no reference to the old name was missed.